The helper that writes each control binding to the controls XML has a misspelled name, writeControlEleemnt, and every call site in the save path repeats the typo. It reads badly and makes the method hard to find by searching for "Element". The line that builds the "action" attribute is also cluttered: it casts to int twice and stores the result in a throwaway local before writing it. Clean both up so the code reads clearly. The XML the launcher writes must stay exactly the same: same elements, attributes, values and order.

Today the save handler opens a "controls" element and calls writeControlEleemnt once per button: cross, circle, square, triangle, start, select, L1, R1, L2, R2, L3, R3. Each call writes a "control" element with three attributes. "index" is the combo box's position in buttons. "binding" is the ControlAction cast to int. "action" comes from the selected ComboBoxActionItem's action. For that last attribute the code casts the action to int, casts the result to int again, puts it in a local called instruction, and then calls ToString on it.

Nothing is wrong in behaviour. The problem is readability. The method name has a transposed "em", so anyone searching for writeControlElement finds nothing. The nested cast suggests the two casts do different work when they don't.

The fix is a straight rename of the method and all twelve call sites to writeControlElement. I also want the action attribute written in one expression: a single int cast on the action, then ToString. I could keep the local and just drop the redundant outer cast. But the neighbouring "binding" attribute is already written inline as a cast plus ToString, and matching that style makes the three attribute writes read the same. The method is private to the form, with no explicit access modifier. Nothing outside should call it by name, but I'll still search the project for the old spelling to catch any other reference before renaming.

For edge cases, the null handling stays as it is. The comment says buttonOK_Click saves nothing while a box is empty. The "as" cast followed by a member access would still throw if SelectedItem were null or of another type, exactly as it does now, so I'm not changing that contract. The R1-before-L2 write order and its comment stay untouched too. The loader keys entries by index, so order doesn't matter there. Keeping the order also keeps the file byte-identical to what it produces today.

A good test saves a known set of selections and compares the resulting XML with what the current build writes. It should cover all twelve "control" elements in the same order, with identical index, binding and action values. A round trip through the loader should also restore every combo box to its prior selection.